The app needs localized text for a new survey prompt and for the Help and Feedback screen, including telecare consent actions. Today there are no localization keys for these strings, so the new UI cannot pull translated text for them. We need keys for the survey popup (title, message, both buttons) and related prompts, plus the help, feedback, community and telecare setup/cancel actions.

This static class in DRALADEX.Core.Localization holds public static readonly string keys, grouped in regions and ending with the accessibility section. The accessibility keys' values are underscored forms of their field names, such as "Accessibility_Off" for AccessibilityOff, and the UI probably looks the text up by that value in the resource tables. Nothing covers a general survey popup or the help, feedback and telecare entries, so any screen showing them would have to hardcode text or reuse keys that don't fit. I'll follow the existing pattern, with two new regions after the accessibility one: Survey, and HelpAndFeedback and telecare consent. HFGiveFeedback stays separate from GiveFeedback because the two are probably worded differently for the survey context and the help menu.

The constants alone do nothing. Each key needs an entry in every language resource file, and the survey popup and help screen views have to reference the keys. I still need to confirm key values are unique across the whole class, since a clash would quietly show the wrong text. A useful test checks that every new key resolves to a non-empty string in the default resource set, so a missing translation shows up early.